The seeker rocket never looks past one enemy when it launches. If the single enemy it finds is off-screen, the rocket ignores any enemies that are on screen. It should lock onto an enemy that is actually visible whenever there is one.

Right now `Start` sets `tar` from `GameObject.FindWithTag("Enemy")`. The `while` condition requires that object to be non-null and its child `Renderer` to report `isVisible == flag`. Inside the loop it calls `FindWithTag` again, which gives back the same object. So the loop either accepts that one enemy at once, probably through the break inside the inner `if`, or never runs. When that enemy is hidden, `tar` stays pointing at it even if other tagged enemies are in view.

I'll loop over `GameObject.FindGameObjectsWithTag("Enemy")` instead. Each candidate goes into `tar` and is checked with the existing null and visibility test, so the first visible enemy wins. With no enemies, the array is empty and the loop body never runs. If none of the enemies are visible, `tar` ends up as the last one checked, so that fallback needs a look. The `GetComponentInChildren` cast still assumes every enemy has a `Renderer`. A test should use several enemies where only a later one is visible and confirm the rocket targets that one.